The ELD screens call `DateTimeHelper` by its short name. Once a second helper with the same name is reachable from these files, that name becomes ambiguous or may resolve to the wrong class. Every call should keep using the ELD service's time conversions, with no change in behaviour.

In the transfer-logs code, the request and completed times are built from `DateTimeHelper.GetLocalTime`, using the driver's `TimeZoneInfo` or `TimeZoneInfo.Local` as a fallback. The completed time is left blank while `CompletedTime` is still `DateTime.MinValue`. The same unqualified helper name appears in the driver log view, the add-log-item and unclaim dialogs, and the logs summary. The `Evteza` time utilities are gaining members such as `RetrieveTimeZone` and `SpanToString`. If that class is also called `DateTimeHelper`, which is probably the case, any file that imports both namespaces has an ambiguous reference. `OutboundEvent` in the RPM view has the same kind of clash.

I will fully qualify each call as `Cyritro.Service.ELD.DateTimeHelper`. A per-file `using` alias would be shorter, but it hides which helper is meant. Full qualification makes every call site explicit and does not depend on what each file imports. The arguments, the `?? TimeZoneInfo.Local` fallback and the `MinValue` check stay exactly as they are. Any other unqualified uses in the project still need a look.

A test should pin down that a finished transfer shows both times in the driver's zone and that an unfinished one leaves the completed time empty.